The roster screens (remarks, marks entry, attendance and the term report) describe their columns with a relative width, but the column record now names that share `Star` instead of `width`. As a result, the module definitions no longer line up with it. These definitions need to follow the new name, and the layout must stay the same. The student column stays three shares wide, the attendance Note column two, and the Teacher's remarks column three. Every other column keeps the default share. That way the grids look the same as before, and the width means the same thing wherever rosters are laid out.

Each roster module builds its column list with `new(new RosterCol[] { ... })`. A column is a header, a value selector, optionally a `CellKind` and choices, and a relative width given by the named argument `width:`. Four specs use that argument. Every Student column passes 3, attendance's Note passes 2, and the term report's Teacher's remarks passes 3. The column record now calls that positional parameter `Star`. As a positional record parameter it probably also surfaces as a public `Star` property, so other grids can read the share. The old named argument `width:` no longer binds to anything, so these call sites have to move to `Star:`.

I am keeping named arguments and not switching to positional ones. The parameter order runs through `CellKind` and the choice list before the width. Writing `CellKind.ReadOnly, null, 3` would hide what the 3 means. Putting a lowercase `width` alias back on the record would only keep two names for one thing. The values stay exactly as they are: 3, 2 and 3 on the same columns. Columns without a share (Remarks, Class work, Exam, Total, Status, Conduct, Interest, Attitude, Days present) still take whatever default the record gives. I am not changing that default.

Two related moves touch these same lines. `RosterSpec.Columns` becomes a `ReadOnlyCollection<RosterCol>` instead of an `IReadOnlyList<RosterCol>`. That matters here because the target-typed `new(...)` each module uses needs a concrete type to construct. `CellKind` also leaves the roster file, so I should check it is still reachable from this file's namespace. The object initialisers `Student = true` and `Sub = ...` are untouched. Any other place that still says `width:` for a roster column, or reads a lowercase member, probably needs the same rename. The timetable screen, which also works with `RosterCol`, is worth a look.

A test should build each spec in `RosterModules` and pin down the shares. The Student column's `Star` should be 3 in the remarks, marks, attendance and report specs. Note should be 2, Teacher's remarks 3, and the unmarked columns should keep the record's default. A check that `Columns` holds the same headers in the same order guards against a column being dropped during the edit.